The test suite keeps several private copies of the same helpers. One reads a private field up a type's inheritance chain by reflection, and another pumps the WinForms message loop until a condition holds. These copies have drifted in timeouts and details. Each test file should use one shared version, so the behaviour stays consistent and easier to maintain.

In this test class, Field walks o.GetType() and its base types and looks for an instance field, public or non-public. It throws MissingFieldException when none matches. Pump spins Application.DoEvents with 5 ms sleeps for up to 10 seconds, then asserts done(). MessagesTests.Field<T> is becoming the base-type-walking version, so this class can delegate to MessagesTests.Field<object>, and the System.Reflection using can go. For waiting I'll call ReceivingTests.Pump(done) and assert its result. That keeps the assertion local and drops the duplicate loop.

One thing to check is that ReceivingTests.Pump's default timeout and sleep interval match or reasonably replace the 10 seconds used here. I haven't confirmed its default, so I should look before relying on it. Other test classes, such as BootPanelTests and the firmware receiver helper, collapse onto the same shared helpers. Existing tests should still pass unchanged. In particular, fields declared on a base class must still resolve now that lookup goes through MessagesTests.Field.